The battle stage reads the beacon units and items from the search acknowledgement packets into the simulator's own copies of those structures, not the shared protocol definitions the server sends. Two definitions of the same wire data can drift apart, and the simulator and the stage are moving onto the protocol types. The stage should read defender beacons, attacker beacons and items as the shared protocol types in every handler. Battles should set up exactly as they do now: the same units deployed, the same items handed over, and every later field in the packet still read correctly.

The stage has several handlers that read a search acknowledgement: one near the top of the battle setup code, two more like it further down, and a fourth later on that builds only the defender list next to the camp data. In each, the code loops BeaconUnitCnt_Defender times and pulls a Simulator.BEACON_UNIT_INFO with packet.GetPacket. It looks up the unit with TableUnitInfo.Get(i32UnitKind, NrUnitInfoType.Attack) and keeps only entries that resolve. It then reads BeaconUnitCnt_Attacker attacker beacons into a list before filtering them in a second pass. Last, it reads ItemNum Simulator.ITEM_INFO entries, sets ItemID to 0, and keeps only those with ItemNum above 0.

These element types are the problem. The data comes from the protocol layer, and PROTOCOL.COMMON already defines BEACON_UNIT_INFO with i32UnitLevel, i32UnitCount and i32Capacity. The simulator-side copies are parallel definitions of the same shapes. GetPacket<T> reads according to T, so if the two ever differ, every field after the first mismatched record is read at the wrong offset. The comments in the first handler say this cursor alignment is the reason entries are read even when they are dropped. The simulator files are switching to the protocol namespace: several of them gain a using for PROTOCOL.COMMON, and BattlePlayer drops its GameDef alias for it. The stage has to move with them, or it will be handing the simulator lists of a type it no longer works in.

I will write the types fully qualified as PROTOCOL.COMMON.BEACON_UNIT_INFO and PROTOCOL.COMMON.ITEM_INFO rather than adding a using to this file. The stage also refers to Simulator types such as CAMPGENERAL_INFO, which I am leaving as Simulator.CAMPGENERAL_INFO. While both namespaces may still hold a type with the same short name, a bare name could be ambiguous or silently bind to the wrong one. The explicit prefix makes each read unambiguous. It is more verbose, but it is plain, and the control flow stays exactly as it is.

Everything else in the handlers stays as it is. The defender filter on unknown unit kinds keeps running after the read, so the cursor still advances. The attacker records are all read before any filtering. The item loop still zeroes ItemID and drops entries with ItemNum 0 or below. Only the declared types of the lists, locals and GetPacket calls change.

Other code has to agree with this. SimDeployDefenseUnit takes listBeaconUnitInfo, so its constructor must take a list of the protocol type; I still need to check that and the consumers of the attacker beacon list and the item list. The protocol BEACON_UNIT_INFO is a class with a Clone that a battle player uses to keep its own copy. That matters if a packet object is reused, and I should check whether anything downstream holds onto these references. The simulator's duplicate definitions can probably be removed once nothing refers to them, but I will confirm that across the project before deleting them.

A test should build a search acknowledgement with known defender, attacker and item counts and run it through a handler. It should check that the unit kinds, levels and counts come through intact. It should include a defender with an unknown unit kind and confirm that its record is still consumed, so the attacker list that follows reads correctly. For items, it should check that ItemID comes out as 0 and that an entry with ItemNum 0 is left out. Ideally the same packet runs through each handler and gives the same deployment as before.